After deleting a profile, the confirmation message should name the profile that was deleted. Today the message can show the wrong name or no name at all, because it reads the profile field only after the fallback logic has already changed it. Users need to see which profile is gone.

Right now the code deletes the file at ProfileDeletePath and then reloads the profile list. If the deleted profile was the active one, it falls back to another profile or calls SQL_NeuesDashboard. Only after all that does it build the MessageBox text from ProfileDelete. That fallback clears ProfileDelete, so the message reads "Profil  gelöscht." with nothing where the name belongs. I will copy ProfileDelete into a local variable right after File.Delete and before the reload, and use that copy in the message. I could instead reorder the fallback or stop it from clearing the field, but other code probably relies on the field being cleared, so a local copy is the smallest change.

A test should delete a profile, both the active one and a non-active one, capture the dialog text, and check that it contains the deleted profile's name.